The clacker particle effect hangs on UIController even though nothing in the code drives it. It keeps a serialized reference and two wrapper methods alive for an effect the UI no longer needs. Remove that leftover so the controller only holds what it actually uses.

UIController exposes a public m_ClackerParticle field plus ShowClackerParticle, which activates the particle's GameObject and calls Play, and HideClackerParticle, which stops it and deactivates the object. These are thin wrappers around one ParticleSystem with no other logic. Since no other code file changes alongside this, I am assuming nothing in code calls either method any more. Otherwise deleting them would break the build, so a quick project-wide search is the first check. I drop the field and both methods entirely. Stubbing them out or marking them obsolete would just leave more dead surface.

One edge case is the scene and prefab side. The serialized reference on the UIController object goes stale, and Unity ignores it without complaint. But a UnityEvent, such as a button OnClick or an animation event, might still name ShowClackerParticle or HideClackerParticle by string. That probably needs a look in the inspector, because such a binding would fail quietly at runtime. The particle GameObject itself may be removable from the scene too. The check afterwards is that the project compiles and the affected screens play without missing-method warnings.